The engine can hang when it is given a large input. Both ways of running the engine process, the one that streams stdout line by line and the one that collects all of its output, write the whole of stdin before reading any output. If the engine writes to stdout while it is still reading its input, which many tools do, its stdout pipe can fill up. It then blocks, stops reading stdin, and our write never finishes, so neither side moves. The engine should run to completion no matter how big the input is or how soon it starts printing.

Both paths in ProcessEngineTransport start the process and then write standardInput to stdin and close it. Only after that do they start reading output. In the streaming path, the stderr drain and the stdout ReadLineAsync loop both begin after stdin.Close(). In the collect-all path, the stdoutTask and stderrTask ReadToEndAsync calls begin after process.StandardInput.Close(). That comment already says the reads start "before waiting for exit", but starting them after the write is not enough. If the engine fills its stdout pipe partway through reading input, our WriteAsync blocks for good.

The collect-all path is easy to fix. The reads are already background ReadToEndAsync tasks, so I can start them first and then do the write and close inside the try, ahead of WaitForExitAsync. Stdout and stderr are then drained while we write. Putting the write inside the try also means cancellation during the write goes through the same OperationCanceledException handling as the wait. The comment needs to say that the reads start before the input is written.

The streaming path is harder. Reading stdout is the foreground loop that calls onLine, so the write has to run at the same time. I'll start the write-and-close as a Task.Run inside the try, after the stderr drain starts, then run the read loop as it is now. After the loop I'll await the writing task before WaitForExitAsync, so a write failure or a cancelled write is seen and not lost. An engine that reads to EOF still gets EOF, because Close stays at the end of the writing task. One edge case: if the engine closes stdout early or exits without reading all its input, the pending write may fault with a broken pipe when awaited. I think that should surface, and the existing catch blocks need a look to confirm how non-cancellation exceptions get through. On cancellation, the write task shares the token, so it should end together with the read.

A test should use a stub engine that echoes each input line straight away, fed input much larger than a pipe buffer. It should check that both paths finish and return all the output. It should also check that an engine reading to EOF before printing still works, and that an empty input still closes stdin.